Our MonoBehaviours reach their own Transform through GetComponent<Transform>() calls, often several times in one expression inside Update. This is noisy and harder to read than it needs to be. Every script should use the plain transform property instead, with behaviour left exactly as it is.

In BombeIA's Update, the bomb already calls transform.LookAt on its target. The very next statement then reads and writes eulerAngles through three separate GetComponent<Transform>() calls so that it can zero the pitch while keeping y and z. The snap to TargetPosition.position goes through GetComponent<Transform>() as well, even though the Vector3 forward line just below uses transform directly. The mix makes the method hard to scan. The component property returns the same Transform, so I can swap each call for transform without changing the rotation math, the snap, or the order of operations.

The same pattern appears elsewhere, so the sweep covers the Gatling collision, weapon turning, bomb FX scaling, both Tir scripts and CaisseLife. Where another object's Transform is wanted, as with OKLM or GoTo, I use that object's .transform rather than the local one. Other scripts probably do the same and need a look. A play test should confirm that the bomb still yaws toward its target with zero pitch and snaps to TargetPosition every frame.